Commissioning P-NET devices through the local SWCOM object is not possible today. A user cannot search a coupler's bus for devices of a range of types and a minimum version, and cannot give a device, known by its type and serial number, a new bus address. Both have to run in the background and report progress, found devices and outcome when polled, with a way to stop the search. The user also needs to read the identifying name that a device type's template declares.

At this point the class has helpers such as IsModemConnection but nothing that covers bus work. Elsewhere, PNETGeraete is gaining a Find method. It walks bus addresses 9 to 124, reads each identification string and raises GerätFound for devices whose template IdentName is among the requested types and whose version is at least MinVersion. TCFInfoEntry.Read reads the INFO line of a template. What is still missing is a caller-facing entry point on this object that the tests and the UI can use.

I am keeping the surface thin. GetEntryFromTypNr simply forwards to TCFInfoEntry.Read, so it returns null for types of 1000 and above, and for types with no template or no INFO line. The scan and the address programming each get a start method and a polling method. These delegate to job objects, BusScanPNET and BusAdrProgPNET, which probably wrap the blocking Find on a worker and buffer what it finds. I hold only the most recent job of each kind in a field, so a new start replaces the earlier one. Polling hands back the devices found since the last call, a progress figure that reaches 100 at the end, and an AuftragsStatus. A cancel flag passed while polling stops the search. The program job reports Fertig once the device answers at its new address.

The test plant needs an INFO;EMP line in its template. The scan test should show that type 300 resolves to "EMP" and that a scan of 300..300 with MinVersion 100 returns serial numbers 42 and 43 in address order. It must skip the QMG device at address 30. It should end with OK, and the first device should carry name EMP, type 300 and version 100. A further test should program a serial number to an address and check the final status.